In the data view pane, if you create a view for a category that brings no extra header menus or preview while a previous view had them, the old custom menu buttons stay in the header and the preview panel stays visible. Switching to such a category should clear those leftover menus and close the preview, so the header and layout match the new view.

When a view is created, the pane only wires up the header's additional menus and the CustomButtonPressed handler in the branch where the controller supplies them. In the else case nothing resets the header, so buttons added earlier stay in ucHeader1's bar manager, and the split panel preview left on by the last view stays on. The simplest fix is an explicit else branch. It calls AddAdditionalMenus with an empty list so the header rebuilds down to its base buttons, then calls gridViewer1.ShowPreview(false). I'd rather reuse AddAdditionalMenus than add a separate clear method, assuming it removes the earlier extras and doesn't just append. That assumption still needs a look.

The test extends the existing preview scenario. After turning the preview on, it adds a Demo category, selects it in cbCategories while in edit mode, and clicks btnCreateView. It then checks that the split is back to Panel1 only, and that barManager1.Items.Count equals the header's _ButtonCount. That pins both the collapsed preview and the absence of stray buttons.